Content objects that a postback sends back to the browser carry a source type and an insert type taken from a long, inconsistent list of values. Examples are HTML, ByDivId, ByControl, GeneratedControl, Replace, ReplaceElement and SetAsShield. Most of these only mean "render this control and swap it in for the old element", yet each handler picks a different name. The same behaviour should have one clear, consistent value everywhere, so the client side and future code stay predictable.

In this file, four handlers build a control and register it with AddContentObject: the view panel, the POControl, the presentation-object control, and the navigation topics tree. They mark the source type as HtmlSourceType.HTML, and where an insert type is set it is HtmlInsertType.Replace. Other handlers in the project use ByDivId, ByControl, ByID, Control or GeneratedControl for the same thing: render the whole element and replace the old one by id. The duplication is the problem, not any single handler. I am collapsing these to OuterHtml on both enums, because that name describes what happens: the control's outer markup replaces the element's outer markup. Keeping the old names as aliases would leave the confusion in place.

The insert type in the POControl and presentation-object branches is not set here. I leave it untouched, so it falls back to whatever ContentObject defaults to, and that still needs a look. The enums and the client script that reads these values have to change alongside, and every other caller needs the same rename. That includes the designer, the help search, the style controls and the main toolbar. A test should check that each of these content objects serialises with the OuterHtml source and insert values, and that the client replaces the target element rather than nesting inside it.